The element case item restore menu has two problems. Its left title and the item count label are built from format templates with large numeric keys, and the way it looks those keys up is inconsistent with how such templates are read. The restore result handling also checks a result value that does not match the server's inventory-stack error codes, so the "cannot collect, limit reached" message may never appear when the inventory is full. The titles and count should render correctly, and both inventory-limit failures should show the limit message.

Today the menu resolves three format templates through StringTable.GetStringTable with large uint keys: 2689137323u in Awake and again when the list is re-initialised, and 2264253612u in InitInfo for the "count / capacity" suffix. Every other label here uses small table ids. Those large keys are probably not entries the numeric table resolves, so the formatted text comes out wrong. The fix is to fetch those three templates through Module.Get<string> and leave the ordinary ids (58, 4439, 5460, 5461, 4435 and the rest) on StringTable. I keep the format arguments exactly as they are. The title template takes one argument, either the concatenation of strings 58 and 4439 or string 5460. The count template takes ElementItemList.Length and ElementItemListCapacity.

The second issue is in the restore result branch. When the result is not GAMEAPIRESULT_OK, the code picks string 2576 for ServerApiResult.ITEM_MAX or GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW, and SystemUI1 for anything else. ITEM_MAX does not fit the GAMEAPIRESULT_* family. The sibling handlers being updated at the same time map their "too many" cases to GAMEAPIRESULT_INVENTRY_STACK_TOO_MANY, so I use that here as well. That keeps this menu consistent with the evolution item and recycle screens. I do not just add it alongside ITEM_MAX, because ITEM_MAX probably stops being a valid result name as the enum is normalised. Whether it still exists needs a check across the project.

The success path and the SystemUI1 fallback stay as they are. A test should confirm three things: both GAMEAPIRESULT_INVENTRY_STACK_TOO_MANY and GAMEAPIRESULT_INVENTRY_STACK_OVERFLOW produce string 2576, any other non-OK result produces SystemUI1, and the title and count labels contain the formatted arguments rather than an empty or placeholder template.